When a data import fails partway, the import form stays disabled for good. The import runs on a background task that disables the controls first and re-enables them only after a successful run. If the importer throws, the user sees no error message, nothing is logged, and the only way to recover is to restart the application. A failed import should report and log the error and leave the form usable.

Both import paths in this view build a `Task` that calls `RefreshUI(false)`, prints a start message, times `_importer.Import(delete, dic)` with the stopwatch, prints the elapsed time and then calls `RefreshUI(true)`. Any exception from `Import` skips the rest of the lambda, so the controls are never re-enabled. The exception probably also goes nowhere, because the task is never awaited or observed, so the user gets no feedback at all. The comment above the first task even admits this.

I'll wrap each lambda body in try/catch/finally. The catch sends the exception to `Logger.Error` and writes a "导入失败" line with `ex.Message` to the progress box through `RefreshUI(string)`. The finally calls `RefreshUI(true)`, so the form comes back on every path, not only on the exception path. I'm choosing this over a continuation on the task, such as `ContinueWith` on faulted, because the UI updates stay in one place and the flow keeps the same shape. Both blocks get the same change, and I'll update the stale comment. The unassigned `tableName` message is a separate issue and I'm leaving it alone. A test should make `Import` throw and then check two things: the controls are enabled again, and the failure text appears in `txtProgress`. A second test should confirm that the success path still shows the elapsed-time message and re-enables the form.